The demand control center table editors no longer build against the current forms and domain framework. The unit demand table model is one of them: the framework's field definition collection and its item-change types have moved on, and these models still use the older forms. Until they compile again, the demand control center cannot ship. The editors should keep working exactly as they do now. The ID and unit flow columns stay read-only. Count and load type changes still commit at once. The edit-loads and edit-patterns cell commands still appear. Grids still refresh the rows that changed.

Today the unit demand table model builds its columns by adding definitions to FieldDefinitions and then reaching back through FieldDefinitions[FieldDefinitions.Count - 1]. Through that it sets ReadOnly, hooks ValueSet, or adds to ExtraEditCommands. It later wraps each non-command definition in a ColumnDefinition of width 20. When a value is set, and when all rows are refreshed, it raises OnItemsChanged with ItemChangeType.AttributesChanged. These call sites are what break against the current framework.

The cause is probably that the collection's indexer now returns a less specific element type. ReadOnly, ValueSet and ExtraEditCommands are then no longer reachable without a cast, and the element can't be handed straight to the ColumnDefinition constructor. The change-type enumeration apparently names the "rows were modified" case ItemsModified now, not AttributesChanged. The sibling files in this namespace show the same kind of drift: support element managers are now reached through integer SupportElementType values, and FieldCollection takes an IField array. So I'm treating this as one compile-level migration across the demand control center models, not a change in behaviour.

For each access I cast to the narrowest type that carries the member. FieldDefinitionBase for ReadOnly, IBindingFieldDefinition for ValueSet, and IFieldDefinition for ExtraEditCommands and for the ColumnDefinition argument. The file already casts the same indexer result to ChoiceDomainFieldDefinition and DomainFieldDefinition for SupportsNoPositionChoicesDelegate and SetSupportsSetValues. So inline casts match the existing style. Holding each new definition in a typed local would read better, but it would reshape every block. Changing the collection's element type belongs to the framework, not to this model, so I leave it as is. For the events, I map AttributesChanged to ItemsModified one for one. The full-refresh path still lists every index from 0 to Count-1, and the ValueSet path still lists only Position.

The risk moves from compile time to run time. If DemandControlCenterIDFieldDefinition or UnitizedDomainFieldDefinition doesn't derive from FieldDefinitionBase, the ReadOnly casts throw while the columns are being built. If ChoiceDomainFieldDefinition or UnitizedDomainFieldDefinition doesn't implement IBindingFieldDefinition, the ValueSet casts throw. I still need to check those hierarchies, and that everything that isn't a CommandFieldDefinition implements IFieldDefinition. I also need to confirm that grid listeners treat ItemsModified the way they treated AttributesChanged, repainting the listed rows rather than rebuilding them. If they don't, the read-only unit flow column would stop showing the new value after a commit.

Other code has to move in step. The other demand control center editor models need the same ReadOnly cast on their ID column. They also need the SupportElementType-based manager lookups for patterns, zones and unit demand loads, and the typed EditPattern command call. Any remaining AttributesChanged uses in the namespace have to be found and converted too. I'm leaving the existing Committing flag handling in the ValueSet path untouched. This migration is not the place to change it.

A test should build the unit demand table model and check a few things. The ID and unit demand columns report ReadOnly. The unit demand column does not support set values. The load type and pattern columns each expose one extra edit command. The column count equals the number of non-command field definitions. It should then set a value on the count column and assert two things: that a commit happens, and that ItemsChanged fires with ItemsModified carrying only the current position. A full refresh should raise ItemsModified with every row index.